Several server answers reach the client but change nothing on screen. Renaming a machine leaves the main city showing the old name. A single snatch has no result screen in the battle, and ten snatches have no summary. The ore "can fight" signal never starts a battle. Claiming an achievement doesn't redraw the item that was clicked. A won snatch or offline PvP doesn't flip the reward card on the battle end screen. Sign-in, peach-eating, tree-planting, card-drawing and plan-purchase activity notices are dropped. Each of these should update the matching data and the screen showing it.

Game_RecvState is a table of packet handlers. Each handler usually writes the packet into Hero.playerData or GameGlobal and then pokes a screen through UI<T>. For the missing cases, the packet either has no entry or its entry updates too little. The rename handler changes the machine name and then calls LookRoleInfo. The city's cached labels are probably filled in OnEnable, so the old name stays until that runs again. I'll call ui.OnEnable() before LookRoleInfo rather than add a refresh method to UI_MainCity. Calling OnEnable by hand is a little odd. It is probably fine as long as it only rebinds labels, but I need to check what it does.

The snatch finish handler only sets IsSnatchWin and tells UI_SnatchEnd to update. That does nothing when the end screen is a hidden child of UiCtrl in the battle scene. I'll move it into a named BattleSnatchFinish_ACK that branches on GameGlobal.IsSnatchOneTime. For a single snatch, it activates ctrl.UI_SnatchEndUI and then calls UpdateSnatchEndUI on its UI_SnatchEnd. For ten snatches, it stores pk.WinNum on UI_Compose.SnatchNum and opens the ten-time list. Activating before updating matters, because UI<T> probably only finds active components, which is also why the lookup goes through UiCtrl. The select ACK must also remember pk.ItemDefID in GameGlobal.SnatchComposeID, because the compose flow needs to know which item is being fought over.

PK_Ore_SnatchCheck_CMD gets a handler that sets EnterBattleType to PVP_Ore and IsVsOtherPlayer, then asks GameCtrl to reset battle info and load "UnLinePVP". The opponent data was already stored by Ore_SelectOther_ACK. In CardGet_ACK, the IsSnatchCard branch still updates UI_Compose, which covers the ten-time flow. I'll add UI_SnatchEnd.GoToUpdateCard so single snatches and PvP wins flip on the end screen. Both calls are safe because only one of the screens exists at a time. The Activity_5 card refresh runs unconditionally, since UI<T> is a no-op when the screen is absent.

SetAchievement currently rebuilds the list but leaves the clicked item stale. It should redraw GameGlobal.curAchievementItem when that is non-null, and the field has to be cleared elsewhere. Sign-in is handled by SignWrite_CMD. It marks SignList[DayIndex] = 1 and stores RepairSignNum, then recomputes the begin index. After that it re-runs OnEnable on every SignBtn found with Object.FindObjectsOfType, then refreshes the reward info on UI_Sign and the currency on UI_MainCity. DayIndex comes straight from the server, and a bad value would throw. I'm trusting it for now.

The remaining activity handlers are one-liners. Each except the can-eat-peach one stores a timestamp on activityData, and each then updates the matching Activity_N screen: eat-peach uses DateTime.Now, while plant-tree, get-card and plan-buy take their times from the packet. Elsewhere, the CloseAndOpen battle entry should set WillChangeScene and let the cloned loader load the map, not call Application.LoadLevel directly.

Tests should feed packets through OnRecvPacket into real GameObjects. Rename should refresh the city label. A single snatch finish should activate a hidden end screen and show win or lose. A ten-time finish should set SnatchNum. Ore snatch check should set PVP_Ore and IsVsOtherPlayer. A card get while IsSnatchCard is set should flip the card on the end screen. An achievement claim should redraw curAchievementItem, and the test should also check that it doesn't throw when that is null. Sign write should mark the day and refresh the buttons. Teardown must reset the static GameGlobal flags so tests don't leak into each other.